Restarting a Rotator while it is still turning should replace the running rotation, but instead a second rotation runs alongside the first, so the object moves too fast and ends up in the wrong place. BossCharge restarting its charge has the same problem. Restarts should cleanly take over from the previous run.

StartRotation calls StopCoroutine(RotateAroundPivot()) and then StartCoroutine(RotateAroundPivot()). Each call to RotateAroundPivot() builds a fresh enumerator, so the stop call is handed an object that was never started and the running coroutine keeps going. A second StartRotation mid-turn therefore stacks another rotation on top. BossCharge.OnFire does the same with Charge(), so a repeated fire probably stacks charges too.

I'll switch both to the name-based overloads, StopCoroutine("RotateAroundPivot") and StartCoroutine("RotateAroundPivot"), and the same for "Charge". The stop call then matches coroutines by name instead of by enumerator instance. Keeping the Coroutine handle in a field would also work, but the string form needs no extra state. The catch is that renaming the method silently breaks it, and it only matches coroutines that were started by name. The existing rotator test gets extended: it calls StartRotation, waits, calls it again partway through a step, waits again, and then asserts a position that only holds when a single rotation is running.